When a short wall between two corners is flipped (the corners are merged and then split again the other way), the new wall does not reliably end up crossing the old one. Its direction comes from the two walls being moved, so it can lean toward the old orientation or the wrong side. The flipped wall should run across where the old one was, with the new corner moving toward r's side.

In the flip, I contract edge e into a single corner v, look for the run of edges to move, and call splitVertex with e as the reused short wall. Today splitVertex always takes its direction from the bisector of the two moved walls, da.normalized + db.normalized. It falls back to a perpendicular of da only when that sum nearly vanishes. That bisector depends on the neighbouring geometry and not on the old wall. So the new short wall can come out close to the old s–t direction, or pointed to the side it just left. Then the flip does not really turn the wall. I want the new wall perpendicular to the old one. I take along = t.point − s.point before contracting, because s and t are gone afterwards, and rotate it to get towardR. The sign follows whether wedge(v, run) is r.

Other callers of splitVertex should keep their behaviour, so I add an optional direction that defaults to zero. The code uses it only when its squared length is above 1e-12. That also covers s and t sitting on the same point, where towardR is zero and the bisector takes over. When run < 0 I still compute dir using wedge at index 0. The short-circuit then returns before splitVertex is called, so that value is never used. Whether wedge(v, 0) is fine to call there still needs a check. A test should flip a wall and assert two things: the new wall is roughly perpendicular to the old s–t segment, and r's side has moved toward r.